The XML audit save handler in the main window builds a fresh XDocument and then immediately throws it away by pointing the variable at elencoPazienti. This makes the code read as if it works on a separate copy when it does not, and it misleads anyone maintaining it. The handler should work directly on the patient list document, with the same behaviour as now.

Right now menuItemSalvaAuditXML_Click creates a new XDocument called schedeAudit and then reassigns it to elencoPazienti. The allocation is wasted, and the local is only an alias. Every later step, including the check on Root.HasAttributes, the adding of the "versione" attribute and the final Save, already acts on elencoPazienti itself. The comment admits this, but the code still suggests a copy. One alternative would be a real copy through the XDocument copy constructor, which would keep the version attribute off the live document. That would change behaviour, though: repeated saves and any other code that reads elencoPazienti.Root could see different attributes. I want a pure cleanup, so I am dropping the alias and using elencoPazienti directly.

The edge cases stay as they are. A root that has no attributes gets "versione" set to "1.0". A root that already has any attribute is saved without it, which keeps repeated saves from throwing on a duplicate attribute. A null root still throws. I am moving the comment so it describes these facts without mentioning the alias. A test should check that two saves in a row both succeed, and that the written file carries versione="1.0" only when the root started with no attributes.